The test helpers repeat the same reflection boilerplate in many places. Private methods such as ResetForm, AutoProcess, OnClick and OnLinkClicked are each called with a long GetMethod/BindingFlags/Invoke chain. The steps that reset the main window after a start are copied between the sample-shop helper and the start tests. The same is true of the shop setup and settings-page selection. The tests should read plainly and share one way of doing each of these things.

Today the shared test module already has a SetField helper for private fields, but nothing like it for private methods. Click builds its own GetMethod("OnClick", NonPublic Or Instance).Invoke call. OpenMain in the sample-shop module, and a start test, each clear My.MyProject.Forms.Main, read it back to get a fresh form and invoke ResetForm by reflection. The receipts test invokes AutoProcess the same way, and the settings tests invoke OnLinkClicked the same way. I'll add a CallPrivate helper next to SetField that takes a ParamArray of arguments. Click can use it, and so can the call sites in other files. I'll also lift the form-reset sequence into a ResetMain function in this module, since the start test needs it without the shop setup. In the sample-shop module, OpenMain splits into SetUpShop plus ResetMain, and the settings tests use SetUpShop and a ShowPage helper.

A ParamArray with no arguments should produce an empty array rather than Nothing, which is probably fine for Invoke on a parameterless method. The catch is that a single argument that is itself an Object() would be taken as the whole array. None of the calls pass such an argument. The behaviour of the tests should not change, so the existing suite passing as before is the check.